The cost-distribution procedure for depreciation writes entries for every asset, whichever "tax vs book" comparison options the user ticks. For example, with "Z odp.podatk.=bilans." unticked, an asset whose tax equals book in the last month still appears. The ticked options should decide which assets are included.

Right now v_dodac is computed from a set of comparisons on the link-21 record, which is the asset's last month of the range. Each comparison pairs AmPod.S_Kwota against AmBil.S_Kwota with one of the parent.parent options: v_PodBil_u_m for equal, v_PodBil for less, and v_PodBil_1 for greater. The very next statement then sets v_dodac to true, which throws that result away. Every row is accepted and the options have no effect. The fix is to drop that override rather than add a separate filter, because the condition already encodes the intended rule. I'll put a comment in its place explaining that entries are written only when the last-month comparison matches a ticked option.

The comments that follow stay as they are: the deductible entry is written for every accepted row, and the non-deductible entry only when v_AmNKUP is non-zero. A test should cover an asset with tax 30 and book 10 in January, and tax 10 and book 10 in February. The year record should be set to 2024 with month 2, and v_PodBil_u_m should be false. After Buduj_ROB runs, the work file should contain no rows. This pins down that only the last month's comparison counts.